Our analytics wrapper forces every numeric design-event value (march power, shard amounts, unit quantities, levels, buff durations, purchase quantities) into a single-precision float before handing it to GameAnalytics. Large values such as march power or shard totals can come out rounded in the dashboards. We want these values passed through without being narrowed by our own code, so whatever precision the SDK accepts is what reaches the backend. Event names and IDs must stay exactly as they are so existing reports keep working.

Each sender in this class builds a design-event ID and passes one numeric value to GameAnalytics.NewDesignEvent. The inputs are mostly long (duration, level, current, power, amount, quantity), plus an int quantity in SendUserPurchase, and every call casts the value with (float) first. That cast is ours, not something the SDK requires. A float has a 24-bit mantissa, so any long beyond about sixteen million is rounded before the SDK sees it. March power and shard totals can easily get that large.

The fix is to drop the explicit casts and let normal overload resolution choose the value parameter. One thing needs checking first, because it decides whether this actually helps. If the SDK's value parameter is double, long and int convert to it implicitly without loss in the ranges we send, and the rounding goes away. If it is float only, the implicit long-to-float conversion gives the same result as today, and the only gain is removing noise. If both float and double overloads exist, C# prefers float as the better conversion target, so dropping the cast would quietly change nothing. I'll look at the SDK signature before relying on the precision benefit.

I prefer dropping the cast to writing (double) explicitly. It doesn't tie our code to a parameter type we don't own, and it reads as simply passing the value. Putting a conversion helper in front of every call would add indirection for what amounts to letting the compiler do its job.

The event IDs must stay as they are. SendResearch and SendStructureUpgrade concatenate level into the ID string, and that string building doesn't depend on the value's type, so those IDs are unchanged. Arguments that aren't sent today stay unsent: premiumUsed, delta and unitCount, and in SendUserPurchase the premiumCost (only quantity is sent). This task is only about numeric precision, not about which fields are reported. Other methods in the class that send values through other paths are probably fine, but I'll scan the rest of the file for any remaining (float) casts so the behaviour is consistent.

A test should drive something like SendMarchDeployed or SendShardCollect with a value above 2^24 and confirm the recorded value matches exactly. That only holds if the SDK exposes a double parameter, so the test also documents which signature we depend on. It should also confirm that the research and structure_upgrade IDs still end with the level, and that small values such as hero levels come through unchanged.